The voucher refund code filters and branches on bare voucher type numbers (2 for paper vouchers, 3 for hand-entered ones). Readers cannot tell what these numbers mean without tracing other code. The checks should name the voucher kinds they mean, matching the rest of the plugin. Refund behaviour must stay exactly the same.

Right now the refund path keeps only the order's vouchers whose Type equals 2. It sends each one to the terminal through protocol88.RefundByVoucher, using order.ResultSum, unless the code starts with "DBG" and the Type is 3. Neither the comments nor the code explain what 2 and 3 mean. Other files in the plugin are moving to the same named comparisons: the deletion menu, the refund-all method and ReturnPayment. Keeping this one as a literal would leave the meaning split between numbers and names. So I compare Type, which is an int, against (int) EnumPagamentoTypology.Voucher and VoucherHand. I also update the comments to use those names.

This is a readability change only. The enum members have to keep the numbers the database already stores, so Voucher must be 2 and VoucherHand 3. A test should pin that, and it should also check that Card is 1. The "DBG" condition here joins its two parts with AND, while the similar method elsewhere uses OR. Because this loop only ever sees Voucher rows, the condition is always true. That logic needs its own look; I am not changing it in this rename. The same goes for calling Any() on a result that may be null.